Views that store a brand-new record cannot switch that record into edit mode, because its mode can only be set from inside the record type. The record also cannot be given its primary key after insert, cannot be re-read from the database in place, and cannot point back to the record it was created for, so it cannot share that record's data engine. Records need all four of these.

Right now `Mode` is an auto-property with a protected setter, so only the record classes can change it. A view that has just inserted a record has no way to mark it as EDIT. I don't want to make the setter public, because outside callers shouldn't change the mode casually. So I'm moving the storage into an internal field, `mode`, and keeping the property's protected setter as it is. That way code in the same assembly, such as the views that store new records, can flip it through the field. The doc comment will say this, so nobody is surprised by it. I'm also adding an `Initiator` reference, not serialised, so a record made on behalf of another one can reach that record's data engine. Callers will need to set it; I still need to check where child records get created.

For identity, `SetIdentity` writes the value through `Table?.GetPrimaryKeyField()?.SetValue` and then calls `OnIdentityChange`. If there is no table or no key field, the write is skipped quietly, but the hook still runs. `Reload` reuses `LoadFromDatabaseClean(Mode)` and, if that finds a row, fills this record from it with `FillFrom`, passing the current mode so the mode is kept. If the row is gone, I leave the record untouched rather than clearing it. Tests should check that a reload keeps the mode and picks up changed values, that a reload of a deleted row changes nothing, and that `SetIdentity` updates the key and fires the hook.